The notification form still uses generic local booleans named flag in three places: the constructor's success guard, the checkbox handler that toggles the interval list, OK and Continue, and the forced-upgrade timeout tick. Readers have to trace each flag to learn what it means. The rest of the codebase names booleans with a "bo" prefix and a word that says what the value holds, and the main form's constructor and the headset-list code are being brought in line the same way. Each local should say what it stands for, and behaviour must not change at all.

In the constructor, flag starts false and is set true as the last statement of the try block, after BringToFront. The finally block calls base.Dispose(true) when it is still false, so a half-built window is never left behind. In the checkbox handler, flag holds m_hChkBox.Checked and drives the interval combo box, OK and Continue, with Continue getting the inverse. In ForcedUpgradePopUpTimeout_Tick, flag is a constant true. It is compared with the results of isFileModified, displayListOfDevicesToBeUpgraded and updateDenyCountInFile. The name hides three very different roles: a success marker, a mirrored UI state and a constant.

I will rename each local to match its role and use the same names as the sibling files: boInitSucceeded for the constructor guard, boChecked for the checkbox state, and boTrue for the constant. In the tick handler, comparing against a local true is odd. Replacing boTrue == x with plain x would be tidier, but this pass is about names only, and the other files keep the same boTrue comparison idiom. So I will keep the comparison and only rename it. That keeps the change mechanical and easy to review.

Nothing else in the file should change. The initial values stay the same, the assignment to true stays at the end of the try block, and the && ordering in the tick handler stays as it is, so updateDenyCountInFile still runs only after displayListOfDevicesToBeUpgraded returns true. Each flag is declared inside its own method, so nothing outside the method can refer to it. Still, I should check for any other flag in the file that I might miss. A test cannot see the difference, but existing behaviour checks should still pass. Checking and unchecking the box should leave only one of OK and Continue enabled. A constructor failure should still dispose the form. A modified device-list file should still reload the list and restart the countdown when the list reloads and a deny is recorded.